In the double-click handler for the members grid's column header, the width-choosing logic uses the locals w0, w1 and w2. Their meaning is only explained in a comment. A reader has to keep mapping numbers to roles to follow the nested conditional. The locals should get names that say what each width is, so the handler reads on its own. Behaviour must not change.

Right now dataGridMembers_ColumnHeaderMouseDoubleClick reads ColumnMembers.Width three times. The first read is before any change, the second after switching AutoSizeColumnsMode to AllCells, and the third after switching it to Fill. Each result goes into w0, w1 or w2. The mode is then set to None, and the width is chosen by a nested ternary. The fill width is used if it is at least the content width. Otherwise the original width is used if it covers the content. Otherwise the content width is used. The comment has to spell out which number is which, and that is the real problem.

I'll rename them widthOrig, widthCalc and widthMax. I'm keeping the ternary instead of recasting it as Math.Max calls, because nesting Max would not give the same result. When the fill width is smaller than the content width but the original width is larger, the original wins. Simple maxima could pick differently in other orderings. I'll keep the order of the mode switches exactly as it is. I'll reword the comment and its worked example with the new names, reflowing it to the same line length. Nothing else in the file refers to these locals. A test that pins the examples would check: original 120, content 200, fill 180 gives 200; original 250 with the same content and fill gives 250.